The legacy transport service still calls the order-splitting observer at its old location and with its old retry argument, so it no longer lines up with the reworked splitting code. It should call the current entry point, and a retry should still be distinguishable from a first split.

Right now the legacy service calls iiko.SuChiefObserver.SplitOrderCookingItems in two places. The timer path passes the item list and the order, then logs that the edit session was submitted. The retry path passes failedOrder.Value and the order with forceSave: true. Both catch EntityAlreadyInUseException. The observer now probably lives under the Api namespace, which the new test harness imports. Its retry parameter is now isReSplit, since what it marks is a repeated split and not a forced save. I could leave a forwarding wrapper in the iiko namespace, but that keeps two entry points alive for one operation. Pointing both callers at Api.SuChiefObserver is cleaner.

Only the retry passes the flag. The first attempt from the timer keeps the default, and the comment on the retry needs updating to the new name. Other callers of the old name still need a look. A test should check two things: a failed order that is retried reaches the observer as a re-split, and a first attempt does not. The new Till harness could drive both cases.